The batch helpers that send commands through the mediator store each result in a local variable and then return it on the next line. These throwaway variables add noise. Return the expressions directly, tidying the code without changing what the helpers do.

The batch method builds a lazy query. Each command in it maps to a call to `mediator.SendResp(command)`, and the sends start only when `Task.WhenAll` enumerates that query. The method awaits that, puts the array into `results`, and returns it. `SendResp` awaits `mediator.Send(command)` and builds a `ConsumerBatchModel<TResponse>` with `Command` and `Response` set. It stores that in `result` and returns it. Neither local is used anywhere else, so both are just an extra name before the return.

I return `await Task.WhenAll(tasks)` directly and return the new `ConsumerBatchModel` directly. I keep the `await` and do not hand back the task itself, so the method stays async and exceptions still surface at the same point. The lazy-query comment stays true, since the enumeration still happens inside `Task.WhenAll`. Behaviour should be identical, so existing tests ought to pass unchanged. A simple check is that a batch gets back one model per command, each pairing the command with its response.